For old PDFs whose page is over 5.8 meters wide, the drawing scale is meant to be converted from inch-based units to meters exactly once. Today the "already converted" decision relies on remembering specific drawing objects, so the same drawing can end up with its scale multiplied by 0.0254 more than once, which skews markups. The correction should happen once per drawing, based on the drawing's own state.

Right now `UpdateDrawingScaleForOldPDFs` remembers corrected drawings in a static `ConditionalWeakTable` keyed by the `Selection.BimDrawing` instance. That only works while the same object stays alive. If the BIM drawing is probably rebuilt or reloaded as a new instance that already carries the corrected scale, the table has no entry for it, and the scale is multiplied by 0.0254 again. The table also keeps state outside the drawing, which is hard to reason about. The data already tells me whether a correction happened: `Selection.Drawing.Scale` holds the uncorrected value, so while `Selection.BimDrawing.Scale` still equals it, nothing has been applied. Once it differs, the correction is done. I'll check that instead and drop the table and the `System.Runtime.CompilerServices` using.

The exact equality check is fine, because an uncorrected value is a plain copy and not a computed one. One trade-off: if the two scales differ for some other reason, such as a user edit, the correction is skipped. I think that is acceptable, but it is worth confirming how `Drawing.Scale` gets updated.

A test should cover two cases. First, one call on a wide PDF multiplies the scale once, and a second call leaves it unchanged. Second, a fresh BimDrawing instance with an already corrected scale is not corrected again.